The batch agent refers to subtask status codes that the shared status enum does not define under those names: Pending, Cancelled and Error. Other plugins have the same problem with Completed, Complete, OK and ERROR. The enum is being settled on one vocabulary: None, Success, Failed, Exception and Cancel, plus Warning and PartiallyFailed. The batch agent has to build against that vocabulary and keep its behaviour. Subtasks with no result yet must still count as ready to run. Cancelled batches must still report CANCELED, and a Purpose unit must still end the batch as a failure.

Today the batch agent uses four status names. ReadyToRunCodes lists Pending. The result built for a subtask uses Cancelled when m_batchTask.CancelRequested is set. A Purpose unit yields Error while a GotoLabel yields Success. SubtaskResultToTaskStatus maps Cancelled to CANCELED. The shared StatusCode enum had only None, OK, Error, Exception and Cancel, so Pending and Cancelled never resolved. Now that OK becomes Success and Error becomes Failed, Error is gone as well.

I am mapping each usage to the closest member of the new enum rather than adding aliases such as Pending or Cancelled. Aliases would spread the naming drift the rename is meant to end. For ReadyToRunCodes I use None. It is the zero value, so a result whose status was never set counts as not yet run, which is what Pending was meant to express. Cancelled becomes Cancel, both where the result is built and in SubtaskResultToTaskStatus, so cancellation still maps to CANCELED. The Purpose branch uses Failed, and it still maps to COMPLETED_FAILED through the default case. One point still needs a look: the new Warning and PartiallyFailed values, and Exception, all fall into that default and come out as COMPLETED_FAILED. Whether Warning should count as completion is a decision for later, not part of this rename. SuccessCodes also needs checking for any old names it lists.

Other plugins need the same rename, along with the queue names (LongTerm, ShortTerm) and TaskController.TaskStatus.Cancelling used elsewhere. Tests should pin down four things. A GotoLabel unit produces Success and COMPLETED. A Purpose unit produces Failed and COMPLETED_FAILED. A cancel request yields Cancel and CANCELED. A subtask whose status is None is treated as ready to run.